The inventory screen scrolls wrongly. When every item already fits on one page (for example exactly 12 items in the 3 by 4 grid), pressing the down arrow or the scroll-down button still scrolls and leaves an empty bottom row. With the keyboard, the list also scrolls as soon as the cursor reaches the bottom row, so that row can never be selected directly. Scrolling should happen only when items remain past the last visible slot, and only once the cursor is pushed past the bottom row. In addition, the left and right buttons near the top of the screen should leave no stale selection behind once they are disabled.

PushInvDown decides whether to scroll by comparing invStartThingID + invSlotCols * invSlotRows against invMainCount + invSlotCols + 1. invMainCount is the number of items drawn on the last frame, so the test uses a value from the previous draw and has an odd offset added. With exactly 12 items and start 0, 12 < 16 holds, so the list scrolls even though nothing is hidden. The fix is to compare against Globals.thingList.Count: scroll only while start plus the page size is below the total item count. This reads the real list instead of a count kept from drawing. The ARROW_DOWN handler repeats the same test with the literals 3 and 4, so it needs the same change. There is a second fault in that handler: it clamps when cursorRow >= 3, which triggers the scroll as the cursor enters row 3 rather than when it moves past it. That contradicts its own comment. Changing the clamp to >= 4 lets the cursor reach the bottom row first.

Where schLeftButton and schRightButton are disabled, schButtonCol, schButtonRow and schButtonZone keep whatever they held before. Probably that lets highlighting or key handling act on a button that is no longer active, so I reset all three to -1 in both disabled branches. Tests should check these cases: 12 items never scroll; 13 items scroll once; 16 items stop at start 6; and the cursor can reach row 3 without scrolling.